The project that holds BT_LebenDruck in SYRIVO.Net.BL.LebenDruck does not compile. The class is spread over many source files, but only some declare it partial, so the compiler rejects the other declarations. Several files also import namespaces that appear unused or unresolvable. I want the class to build as a single type again, with the dead imports cleaned out, so the life-insurance print code can be built and worked on.

BT_LebenDruck, derived from BT_LebenBasis, is declared in many files. This file, like most of the others, writes it as a plain "public class". At least one file already declares it "public partial class". C# rejects that mix, either because a partial modifier is missing or because the type is defined twice. Splitting the class across files is clearly intended, since each file holds one slice such as the Beitragszerlegung rows or the Losgelöste Berechnungen region. The fix is to mark every declaration partial rather than merge everything into one huge file. Each file keeps the same base class, so the partial declarations agree.

While I am in each header, I am dropping using directives that the file probably does not need, such as HlvPartner, the Ndl and Sv namespaces and Zendelio.Kontrollen here. If any of them does not resolve, it would also break the build. This file still declares m_variantenListe and m_inhaltsverzeichnis. At least one other part also declares m_variantenListe, so once the parts merge into one type I need to check for duplicate members and resolve them. The test is a clean compile of the project, and existing print output keeps its document order.